When one turret is built on a tower spot, every tower reacts as if its own state changed, because each one listens to all turret builders. Only the tower that owns that turret should report a change. Destroyed towers should also stop listening.

TowerScript subscribes its TurretBuilder_StateChanged handler to TurretBuilder.StateChanged, and that handler calls OnStateChanged for any TurretBuilder it receives. If the event is static, or otherwise shared across builders, which is probably the case, building a machine gun on one spot makes every TowerScript raise TowerStateChanged. Nothing unsubscribes either, so destroyed towers may keep receiving the event. I'll compare the incoming builder with the tower's own TurretBuilder and ignore the rest. Unsubscribing in OnDestroy keeps the subscription matched to the object's lifetime.

The level test that builds a MachineGun through "click Button 1" should record every TowerScript passed to TowerScript.TowerStateChanged during that step. It should then check that the list holds exactly the selected tower builder's TowerScript, exactly once. The handler must be removed afterward so later tests aren't polluted.